A unit chasing its target can sometimes freeze just short of attack range and never start attacking. This happens when its final step toward the edge of reach lands a float's width outside that reach. It depends on the exact positions, so some fights stall with a unit stuck in Move forever. Chasing units should always end up within reach and switch to attacking. The fight-rules test should cover this exact case so it cannot come back.

In the Move state, BasicAI moves the unit toward its target by the smaller of Step() and dist - AttackRange. The idea is to stop exactly on the edge of reach, and the branch just above probably leaves Move once dist is within AttackRange. The clamp is the problem. The landing point is computed in floats, and at larger x a float cannot always hold that exact value. With the target at 400 + 3/32768 and a reach of 150, the edge is 550 + 3/32768, but it rounds to 550 + 4/32768. That is still outside reach. On the next frame, dist - AttackRange is a fraction of one ulp at that magnitude, so the addition probably rounds back to the same position. The unit then never moves again and never attacks. Snapping the unit to the edge or adding an epsilon to the range would only shift the rounding trouble somewhere else. Taking the full Step() every frame is simpler. The unit may end a little inside its reach, which does no harm because reach is a maximum distance, not an exact one. One thing still needs a look: whether Step() can ever be larger than the whole distance to the target, which would carry the unit past it.

The test reproduces the exact case. I place players[0] at 400 + 3/32768 and dorn at 560, target players[0], put dorn in Move with speed 1, and run. I then assert that dorn reaches Attack within 2 seconds, printing its x with "R" if it fails, and that the horizontal gap is at most dorn.AttackRange. I also update the test's header comment to mention the chase.